The rehabilitation "perform technique" sheet (PHCN thực hiện kỹ thuật) has Save, Delete and Print buttons in its top bar but no way to add a new sheet. The nutrition sheets and other sibling sheets all open with a "Thêm" (Add) button. Without one, a user who has a record open on this screen cannot start a fresh sheet from its toolbar. Please give this sheet an Add button, captioned "Thêm", placed first in the bar as on the sibling sheets, so that adding works the same way on every sheet.

Today the designer part of Control_Info_DieuTri_PHCN_ThucHienKyThuat builds a 900-wide, 36-high panelSave docked at the top. It places three ButtonX controls in it, each 100 by 28, at x = 4, 108 and 212: btnSave ("Lưu"), btnXoa ("Xóa") and btnPrintGiayChungSinh ("In phiếu"). Each button's Click event is wired to the handler of the same name. Nothing on the bar starts a new entry. That is the whole gap: the screen's own Add action has no button to reach it.

I want the new button to look like the sibling sheets. In the nutrition sheet's designer, btnThem sits first at (4, 4), ahead of Delete, Save and Print. So I declare a btnThem field, create it alongside the others, caption it "Thêm", and put it at (4, 4) with the same 100 by 28 size. I then shift the existing three buttons right by 104 each, to 108, 212 and 316. That keeps the 4-pixel gap and leaves their order unchanged.

I could append Add at the end, at 316, and leave the other buttons alone. That breaks the "Add first" layout users see on the other sheets, so I don't. I also considered a flow layout for the bar. But every designer part here places controls at fixed points, so I stay with fixed positions. Four buttons end at x = 416, well inside the 900-wide panel, so nothing clips.

Wiring Click in InitializeComponent means a btnThem_Click(object, EventArgs) method must exist in this control's code part. The test helper calls handlers through reflection with a null sender, so the handler must not rely on the sender. I still need to check that the method exists there and what it does: it should clear the sheet to a blank new entry rather than save. The button also has to go into panelSave.Controls, or it won't appear.

A test should find btnThem inside panelSave and check that it is visible with the text "Thêm". It should also check that no two of the four buttons overlap, and that invoking btnThem_Click on a shown sheet leaves a blank new sheet, waiting for any background workers to go idle first.